In the Khelben skill test scene, the "圣光术 skill_8" button does nothing visible. It records a location but never plays the skill_8 animation, unlike the other skill buttons. Clicking it should play skill_8 so the skill can be previewed, and a test should cover this.

Right now the skill_8 button handler in KhelbenSkillTest only stores root.position into LocationA, and nothing plays an animation. The other buttons in that menu seem to trigger their clips, so this one is probably just missing the play call. The fix I want is to call animation.Play("skill_8") in that same branch, next to the LocationA assignment. The button sits at row screenHight*3, right under the skill_5 and charge rows, so the behaviour stays local to that button. The Mage_Test tweak that lets a mouse release stop the run is a separate adjustment made alongside this.

For the test, the existing Khelben effects test builds the Animation from a fixed clip list, and skill_8 isn't in it. I'll register skill_8 as a 0.5-second clip. Then, after the existing charge-button assertion, I'll click at x, row * 3 + 5, which is inside the skill_8 button's rect, and assert that anim.IsPlaying("skill_8") is true. That ties the button to the clip and keeps the earlier assertions unchanged.